When a register read on the AD7616 SDP support path fails partway, the error is only printed to the console. The caller still gets a full-length array with zeros in the unread entries, so a failed read looks the same as registers that really read zero. Read failures should reach the caller the way write failures already do.

Right now the read routine sizes `results` to `registers.Length`, locks the control with `Lock(1000)`, and runs the transfer inside a try. The catch writes `exc.ToString()` to the console and then falls through. So any entries after the failure keep their default of zero, and the method returns normally. The write routine has no catch at all. Its exceptions go to the caller, and the finally still unlocks the controller. The read and write paths therefore behave differently, and the read path hides the failure.

I'm keeping the console logging and adding a bare `throw;` after it. That way the stack trace is preserved and the existing finally still releases the lock. I'm not dropping the catch entirely, because the log line is still useful for diagnosis. I'm also not returning some sentinel value, because zero is a valid register value and any other sentinel would be just as ambiguous. The comments that describe swallowing the exception, and the one calling writes "unlike the read path", need updating to match. Callers that relied on always getting an array back probably need a look. A test should force a failure mid-read and check that the exception propagates and that the control is unlocked afterwards.